When a receipt (recipisa) is downloaded for a submitted PDF declaration, the saved path is not always written the same way as the declaration's own path from the folder scan. The next synchronization can then see the receipt under a different spelling of the path. The receipt path should match the declaration path exactly, apart from the "_recipisa" suffix. An XML that a PDF was built from should also stay flagged as a duplicate once that PDF has its receipt.

The receipt download code builds the target folder with Path.GetDirectoryName on declaratie_fisier. That normalizes the path, so the result can differ in form from the path the folder scan stored. I am changing it to cut the file name off declaratie_fisier, so the folder keeps whatever form the scan used. The end-to-end test still builds its expected receipt path with Path.Combine(folder, nume + "_recipisa.pdf") and lowercases both sides. That hides exactly this kind of mismatch, because it compares against a freshly combined path, not against the row's own path. I want the expected value taken from the row instead: declaratie_fisier with ".pdf" replaced by "_recipisa.pdf". The actual side stays lowercased for now. I should probably check whether the expected side also needs lowercasing on a case-sensitive file system.

I also want the test to cover the duplicate case. Before Interfata.Sincronizeaza runs, I write a d300_feb.xml for the same company and period as d300_feb.pdf, using Fisiere.Xml and Fisiere.D300, and date it a day back with File.SetLastWriteTime. The comment records the intent: the XML stays a duplicate even after the PDF gets its receipt. The current assertions about d300_feb.pdf's receipt id, CIF, type and state still have to hold with the extra XML present. Separately, is_rectificativa becomes a bool column and GetShort switches to Convert.ToInt16. The other test that reads that column is updated to check the grid's formatted value.